The code generator service and the connection controller can be built either with an injected ConnectionPollingService or with the shared one. Tests use the injected form, and production uses the shared instance. This means two ways of wiring the same link. The service should always use the single shared connection link. Tests must keep working against that shared link without leaking simulated controllers into other tests.

AsyncCodeGeneratorService has a default constructor that chains to ConnectionPollingService.Instance, and a second constructor that accepts any ConnectionPollingService. The test for block settings goes online only when connected. Today it builds a fresh ConnectionPollingService and hands it to the service. It then registers a SimulatedController on that private link. I am removing the injection, so the service reads Instance directly into _link. The test therefore has to take ConnectionPollingService.Instance as its link and use the parameterless constructor. I could keep the overload for tests only, but then there would still be two sources of truth, and I want one.

Using the singleton changes the test's isolation. The simulated "PLC1" controller would stay registered after the test and could affect other tests that scan devices. So I put the connect-and-send part in a try/finally that calls link.ClearSimulatedControllers(). The first refused call, made before any controller is simulated, still has to fail. That probably depends on earlier tests having cleaned up the shared link, and other suites such as MonitoringTests need the same cleanup. The test should still check these things: refusal with no controller, success once connected, progress reaching 100, and only "%C3" being configured online.